Each door trigger closes its door as soon as any collider leaves the trigger zone, even when other colliders are still inside. If two things stand in a doorway, or one object has several colliders, the first one to leave plays the closing animation and sound while the rest are still there, so the door shuts on them. A door should close only once the zone is empty. This applies to the base door and to every numbered variant, and each door must still play its own animation names.

Right now each trigger class (Ouverture_Porte and its numbered twins Ouverture_Porte01 through Ouverture_Porte12) reacts to every enter and exit on its own. OnTriggerEnter plays the opening clip ("ouverture", "ouverture01", and so on) on porte and plays porte's audio. OnTriggerExit plays the matching closing clip and the same audio. The existing doc comment says any collider entering opens the door and nothing checks what it is. Nothing tracks how many colliders are inside, so the first exit closes the door no matter who is still in the zone.

The cause is that the callbacks are treated as toggles when they are really events from many sources. Unity raises an enter and an exit for each collider that overlaps the trigger, so two overlapping occupants give two enters, and each of their exits, paired or not, is treated as "the zone is now empty". The fix is to keep an occupancy count per door component: add one on enter, subtract one on exit, and play the closing clip only when the count reaches zero. I'll call it dedans, start it at 0, and decrement and test in one step at the top of OnTriggerExit, returning early while the count is still above zero.

I'm leaving enter alone apart from the increment, so every enter still replays the opening clip and sound, as it does today. I could gate opening on going from 0 to 1, which would stop a second occupant from restarting the opening animation, but that changes a behavior nobody asked about. The request is only about closing early. Another idea is to keep a set of the colliders inside rather than a count. That is sturdier if enters and exits ever come unpaired, but it is heavier than this needs. A plain integer fits the existing style of these small classes.

There are edge cases. If a collider is destroyed or disabled while inside, Unity may never send its exit, so the count stays high and the door won't close until the other exits bring it down. That is worth noting but it is outside this request. If an exit somehow arrives without an enter, for example when the component is enabled while something already overlaps, the count goes negative. The test "greater than zero" then lets that exit close the door, and the next enter only brings the count back to zero. That mismatch could later let a door close while something is inside, so I may want to clamp the count. The field is private and per instance, so each door keeps its own count.

The same edit has to go into all thirteen classes, with each one keeping its own clip suffix. Because the classes are copies of each other, it is easy to miss one, so I'll check them all. Since the methods are public virtual, I should also look for anything in other files that subclasses these classes or calls OnTriggerExit directly. Such code would now go through the counter and might need the same care. The doc comment above OnTriggerExit on the base class probably needs updating to say the door closes only once the zone is empty.

A test should put two colliders into one trigger, move one out, and check that the closing clip has not played. Then it should move the second one out and check that the closing clip plays exactly once. It should also confirm that a single collider going in and out still opens and then closes as before, and spot-check a numbered variant for its own clip names.